When the bottom graphs panel is offset vertically, the number readouts and their unit labels in the top and bottom graph number areas, and the bottom area's minus and plus buttons, stay where they were. They should move along with the rest of the panel so everything lines up.

In this part of BottomGraphsManager, a deferred layout pass clears the TopGraphNumberArea and BottomGraphNumberArea flags once TryLayoutTopGraphNumberArea or TryLayoutBottomGraphNumberArea succeeds. The rest of the panel probably already honours currentPixelOffset, but nothing here applies it to topNumberText, topNumberUnitsText, bottomNumberText or bottomNumberUnitsText, or to minusRect and plusRect. So those elements end up out of place whenever the offset is non-zero. I add the offset right after each successful layout, inside the same branch, so it is applied only when that area has actually been laid out. The texts get it as a positive y added to PixelOffset. The rects get it subtracted from y, which probably reflects that the rects use the opposite y direction to the texts; I need to confirm that sign against how the rects are drawn.

One risk is applying the offset twice. That would happen if the layout methods already include currentPixelOffset, or if PixelOffset is not reset before this runs again. I still need to check that. If the layout is deferred and retried, the offset must only be applied on the attempt that succeeds. A test should use a non-zero offset and check that the texts shift by +offset and the rects by −offset after one layout. It should also check that a second layout triggered by the flags does not add the offset again.